The selection rectangle drawn around a selected diagram item is misplaced or missized whenever the diagram is zoomed or scrolled. It tracks the item's raw size and canvas position. It should line up with the item's on-screen bounds at any zoom or pan.

Right now the handle loop sizes the selection Rectangle from element.ActualWidth and ActualHeight and positions it with Canvas.GetLeft and GetTop of the element. Those values are in the item's own unconverted space. The handles' canvas is probably in viewport coordinates, so once the diagram is zoomed or panned the rectangle drifts away from the item and no longer matches its scale. I'll take element.Bounds, convert it with element.Diagram.WorldToViewport, and use the resulting Rect's X, Y, Width and Height. That uses one consistent coordinate system instead of patching the ActualWidth/Canvas values with a manual scale factor.

WorldToViewport may return Rect.Empty, for example before layout or when nothing is visible. In that case I'll leave the rectangle untouched rather than writing Empty's values into Width and Height. I still need to check whether the resize-handle branch has the same coordinate mismatch. A test should select an item at a non-1 zoom with a scroll offset and check that the rectangle equals the item's viewport bounds.